The default thresholds that ParaprintSettingStore.SetDefaultUnit fills into paraprint setting rows have no test. They come from the basic data unit boundaries, and the rule differs by the kind of basic data code. A regression could pass unnoticed and silently change every teacher's default grading thresholds: rounding instead of truncating, swapping the knowledge and thinking boundaries, or leaving stale values for unsupported codes. I want a test that fixes the expected A/B and B/C thresholds for each kind of code, so the behaviour is documented and protected.

As I understand it, SetDefaultUnit looks up the BasicDataUnitInfo matching each row's BasicDataCode and UnitOrderDefault, then writes ThAtoB and ThBtoC for each entry in Params. The first param takes the knowledge boundaries and the second takes the thinking boundaries. The code kind probably comes from the leading character. For '1' the boundaries are ratios multiplied by the param's Max and truncated. For '2' they are point values copied straight in. Any other code gets zero. Nothing in the existing tests covers this, so the rule lives only in the implementation.

I'll add one fact in the same test class, following the existing pattern: a TestDirectory, AppDataManeger with the BasicDataUnitInfo table created, and three unit rows for codes "1A", "2A" and "3A", all with UnitOrder 1. Every setting row gets the same two params, Max 50 and Max 25, pre-filled with threshold 1. That way a code that should produce zero really has to overwrite the 1 rather than leave it alone. I'll pick ratios that make truncation visible: 50 × 0.75 is 37.5 and must become 37, while 50 × 0.5, 25 × 0.8 and 25 × 0.4 come out whole, at 25, 20 and 10. The "2A" and "3A" rows share the same boundary strings (7, 3, 6, 2), so the only difference between their expected outputs is the code prefix.

Flattening all thresholds in order into a single array of twelve numbers checks the per-code rule, the param-to-boundary mapping, and the ordering in one assertion. A short comment states the three rules for anyone reading a failure. I don't plan to change any production code. If the assertion fails on the current implementation, I'll need to look at SetDefaultUnit before deciding which side is wrong.